The module building on the ship screen misbehaves in several ways. A press where the mouse drifts slightly before release does not open the module list, so building feels unreliable. When the hull list is open at the same time, building a piece at the bow seems to be able to charge more than once. A click on the empty spot where the build button sits, with no build window open, should build nothing and cost nothing. The build window also needs room lower down for its button. Building must charge exactly once and only from an open window.

The test currently opens the bow slot with a plain Klick at 120,420, picks the module at 65,415, and expects the build button at 497,491 (grey without resources, blue with them) and confirms at 550,505. It then checks that resources drop to 50, 25 and 10 and that the armour bar changes, and a second build at the stern raises armour but not shield strength. Nothing covers a press that moves before release, a second open list, or a click at the button spot with no window open.

The likely cause is how mouse input reaches the frames. A press and release are probably only treated as a click when the cursor stays put, and the build confirm area probably stays live after the window closes, or is also handled by another open list, so one release is handled twice. The related test elsewhere now holds and moves over the weapon checkbox and button and expects a single click, which points to one shared rule: press and release inside the same element counts once, even if the mouse wanders inside it. I prefer that over special-casing the build window, because the same rule fixes the lists and the combat buttons.

The build window gets taller, so its button moves 32 pixels down, to 497,523 for the colour check and 550,537 for the confirm. Every build button coordinate in this test has to follow. Opening the list with Halte covers the drifting press. I open the hull list at 520,620 before building at the bow, to prove the cost is taken once with two lists open. After the window is closed I top up resources and click 550,537 again, expecting 100, 50 and 50 to stay unchanged, then close the hull list. The resource top-up for the stern build moves up, since the new check already restores it.

The right frame probably also needs a guard. When the screen manager gives it only modules and no maximum values yet, Update must not fail. The other test builds one that way and calls Update. Here the test must pin down single charging, the grey and blue button states at the new spot, no build without a window, and armour rather than shield growing from the stern piece.